The shared enums carry a second set of alias names alongside their canonical members, such as NORMAL, OpenProbject and ExampleProject for WizardDesignMode. This makes it unclear which name is meant. Callers should use only the canonical names so that the alias members can be dropped.

In this wizard support code, the sample-design handler bails out when `_api.Part_ID_Or_Fallback` equals `PartID.NONE`. After the design is created, it calls `Set_Design_Mode(WizardDesignMode.NORMAL)`. NORMAL is only an alias that resolves to NewDesign, so behaviour is the same either way. The enum definitions are being reduced to their canonical members (NewDesign, Import, EditExisting, EVB, Sample). Once that happens, NORMAL no longer compiles, and I need to switch to NewDesign. The part-ID check moves to `PartID.None` along with the wider rename, in the same way other code moves from UNKNOWN to `PartID.Unknown`.

The nearby comment still says the mode is set to NORMAL. It probably deserves rewording later, but the meaning holds. I could keep the aliases as obsolete members instead, but that leaves the ambiguity in place. Clearing them out lets the compiler find every remaining caller, and I'll rebuild to confirm none are left. A test should check that the sample path still ends in NewDesign mode and that the part-less path still shows the error dialog.